There is no test for selecting a major city stage, such as Beijing, which has its own costume. Selecting one should play Nana's walk-in and leave her idling, with no exception. Without a test, a regression in Nana's clip and costume loading would go unnoticed.

The test suite covers map and stage flows, but nothing yet clicks a major city. In the placeholder scene Nana has no clips under her base, no costume list and no default model. NanaController.LoadClips looks up one child per AnimationType, so selecting a city probably throws or leaves the Animation empty. NanaController also needs to load its resources in Start, after Awake has made the persistent base. The placeholder builder has to add one blank clip per AnimationType under nanaBase, plus the listed models with their NanaModel components. These must be added after the looked-up children, because NanaModel.Awake removes its "Model" child.

I will write a test that boots, permits stage 4 (Beijing), and shows the map with stages 1, 2, 3 and 4. It then clicks MapRoot/Stage004 and waits. It asserts that the captured output contains no "Exception". It also asserts that the PersistModel Animation under NanaRoot/NanaLocation has a Start0 clip and that Idle0 is enabled. This pins down both that the walk-in clip exists and that Nana ends up waiting in idle.